The renderer code is hard to read in a few places. The resource lookup switch compares keys against bare hex numbers, so nobody can tell which shader constant block or tag group each one means. Several locals have misleading names. One holds window padding but is called a menu bar height. One creates a tag collection task but calls it an archive task. Two are called `file` but hold map-opening tasks. I want these spots to say what they mean, with no change in behaviour, as part of the wider naming cleanup across the renderer.

Today the keyed lookup in this renderer casts the key to int and switches on four literals: 0x524F5343, 0x47565343, 0x47505343 and 0x73636E72. They return RenderOptionsShaderConstants, GenericVertexShaderConstants, GenericPixelShaderConstants and ActiveScenario, and any other key throws "Key value not supported". The mapping works, but a reader has to know by heart which number belongs to which block. If one of those identifiers ever changes where it is defined, this switch quietly goes stale. The clean fix is to make each case name the identifier owned by the type it returns. Those are the kIdentifier values on RenderOptionsConstants, GenericVertexShaderConstants and GenericPixelShaderConstants under Halo.Geometry.Shaders, and kGroupTag on scenario_block.

Case labels in C# must be compile-time constants, so before I switch over I need to check that each of those members is a const. Each one must also be an int, or convert to int implicitly, because the switch runs on (int)key. A uint constant would not fit as an int case label without a cast. Each value must also match the literal it replaces exactly, or a key that resolves today will start throwing. All four literals sit below 0x80000000, so none of them has a sign issue in an int. I chose the owning types' constants over a local set of private consts in this class. Local consts would name the numbers but still keep a second copy of each one.

The rest is naming. In the dockspace setup, menuBarHeight is read from ImGui.GetStyle().WindowPadding.Y. It has nothing to do with a menu bar, and it only feeds the bottomDockHeight sum together with FramePadding.Y. I am renaming it windowPaddingY so the formula reads the way it actually works. The sum itself stays as it is: 33.0f plus twice the padding total.

In the new tag collection dialog callback, the local is named createTagArchiveTask but it holds a CreateTagCollectionTask. It becomes createTagCollectionTask. In the two map-open paths, one for H2XCacheMap and one for the Vista H2VCacheMap, the OpenMapFileTask instance is called file. That name is confusing next to the fileName parameter it is given. Both become openMapTask. Each one is still added to taskPool and then started with the same OpenMapFileTaskArguments, with LoadIntoTreeView true for the Xbox path and false for the PC path. None of these locals leave their methods, so the renames are purely local.

This fits the sweep going on in the sibling renderer files. There, casts of uint.MaxValue to datum_index give way to datum_index.None, palette gets its correct spelling, and other vague locals get clearer names. Keeping this file consistent with them is the point. I should still check that nothing in this file compares against (datum_index)uint.MaxValue in the same way. I do not plan to touch the switch's default branch or its exception message.

For verification, the build is most of the test. The case labels only compile if the constants really are constant ints. Beyond that, a small test should call the lookup with each of the four keys and assert that each returns the expected object, and that an unknown key still throws ArgumentException. It would also help to assert that each named constant equals the literal it replaces, so any later drift shows up. Opening an Xbox map and a PC map once should confirm the task pool wiring, and the bottom dock should keep the same height.